The main window's methods for filling and clearing the basic-property panel are misspelled "Conent" instead of "Content". The typo spreads through the window interface, its callers and the test fake. It makes the code harder to search and read, so the names should be spelled correctly everywhere.

The main window exposes SetBasicPropertyViewConent, which puts an empty control in place for a channel, the shared device view for devices and telegrams, and the object view for objects. It also exposes ClearBasicPropertyViewConent, which replaces ccBasicPropertiesView's content with a new ContentControl. Both are declared on the window interface. The controller calls them after updating the basic-property views and after removing a node, and the test fake implements them as empty methods. Nothing behaves wrongly; the names are just misspelled. Anyone searching for "Content" misses them, and the typo gets copied into new code.

I rename both to "Content" in the window class, the interface, the controller's calls, its explanatory comment and the test fake. Since these are interface members, the compiler will flag any implementer or caller I miss. Other references, including XAML, probably still need a quick search. Behavior stays the same, so the existing tests only need to compile against the new names.